The inventory panel's Clothes and Toys tabs have no test coverage, and using an item does not refresh the tab counts. Drag a hat onto a dog and the Clothes tab still shows the old number until the panel is rebuilt. The firework toy also needs to work when dropped on the garden: a firework shooter should stand where it lands, shoot at night for a while, then disappear and bring the daylight back. I want the tab counts to stay correct after every drag, and I want tests that fix the expected behaviour of tab filtering, clothes on dogs, each kind of toy, and the firework.

When the drag ends, the cloth and effect item behaviours decrement the quantity and tell the scroll to update that entry and its total (`scroll.updateCloth`/`scroll.updateEffect`, then `scroll.updateNumOfItem`). The tab labels under `HUD/InventoryPanel/Tabs/...` are never told anything, so they keep the count from when the panel was opened. The fix is one call to `PanelItemBehaviour.Instance.UpdateTabQuantity()` at the end of both handlers, right after `updateNumOfItem`. Updating the tab labels from each handler, rather than from `updateNumOfItem`, keeps the scroll from knowing about the panel's tabs. Cloth and effect items both end a drag this way, so both need the call.

The firework toy is new behaviour. I'll write it as a subclass of `EffectToyItemBehaviour` that overrides `ActivateEffect`. It takes a `FireworkShooter` from the global pool, moves it to the drop point with z cleared, and initialises it with a shot count. Then it ends the drag on the panel and posts `OnPlayFirework` so the night overlay comes on. Pooling the shooter fits how the rest of the effects are handled. The test checks that it goes back to the pool (inactive) instead of being destroyed.

For the tests I want small helpers so each one reads as a setup and a few asserts. `Toy(id, count)` returns an action that fills both `toys` and `toyList`. `Cloth` fills both `cloths[type]` and `clothsList`, because the inventory probably reads both the dictionary and the list. `DragFirstItemToBeagle` opens the inventory on a given tab, moves the beagle to (0, 1.1, 0) so it sits under the drop point of the existing `DragFirstItemToGarden` step, and drags.

Here is what each test pins down. For tabs, with one toy and two hats, the Clothes label shows 2, Toys shows 1, and the status shows 3 over capacity. Only the active tab's items are active in the scroll content. For clothes, dropping a WinterHat on the beagle sets its `hatId` and leaves one hat. The Clothes tab then reads 1, which is the refresh bug. For the SpringBoard, the toy leaves the inventory and lands at (0, 2.6, 0), and the status drops to 0. For the Trampoline, the dog enters `DogTrampolineState` and one trampoline is left.

The Candy treat is the edge case I care about most. Dropped on a dog, it spawns a heartFly effect, bumps `achivementUseToysTime` to 1, and is used up. Dropped with the beagle moved away to (3, -3, 0), nothing is spent and the counter stays 0. A treat must not be wasted on empty ground.

The firework test runs 60 frames after the drop and expects the shooter active, `HUD/Black` active, and some `firework_` particle system playing. After another 600 frames it expects the shooter and the black overlay both inactive, so the night ends cleanly and the shooter goes back to the pool. Those frame counts depend on the shot count and timing inside `FireworkShooter`, so I'll check that the default of 10 shots actually finishes within that window. Every test also asserts that no exceptions were logged, except the treat-away case, which only checks the inventory and the counter.